Several test classes each start the program themselves, each with its own copy of the reset-and-launch code. Under Mono, later starts can stall because earlier service hosts hold pool threads. Every test should start the program the same way and reliably, including in a full test run.

In this test's setup I turn off Program.WebService and then null out AppConfig's private "_config" through reflection. I also clear FormControllerManager.DefInstance, ApplicationForm.DefInstance and Program.Mdi. Then I start an STA thread that sets Program.CommandLine from "/quiet", calls Program.Start and records any exception in failure. Other test classes repeat nearly the same lines, and some of them skip the catch. Under Mono, the service hosts of earlier starts keep their pool threads, so the program's connects can be left waiting for a free one. Fixing that in one copy would leave the others exposed.

The shared StartProgram helper in the main test class now does the reset, raises the pool's minimum threads, and runs the start on the STA thread. It passes any exception to an optional callback. Here I call it with "/quiet" and a callback that sets failure. That keeps the existing failure message in the WaitFor assertion. Callers that pass no callback should still see the exception go unhandled, because the catch only applies when one is given. I keep Program.WebService = false before the call, since the helper doesn't touch it. The suite should still pass with the existing WaitFor checks on Running, IsLoading and a created Mdi handle, run in sequence in one process.